Cloning a FolioProperties object, or building one with its copy constructor, drops the hierarchy, so the copy comes back with a default Hierarchy instead of the source's. Copies should carry over the hierarchy so code working on a cloned folio sees the same structure as the original.

The Clone method returns new FolioProperties(this), and its comment says Hierarchy and InstanceIdentity both keep their defaults in the copy. The copy constructor copies defaultSheetKey, folioDataRequestTimeStamp, RoundTo, myAdditionalSignificantDigits and more, but it never assigns the hierarchy field. Any caller that clones and then reads Hierarchy gets a default value, which is the problem. InstanceIdentity is different: a copy should have its own identity, so it stays uncopied on purpose.

The fix goes in the copy constructor, next to the other field copies, with this.hierarchy = copy.hierarchy. Then both Clone and direct copy construction behave the same, and Clone's comment changes to say only InstanceIdentity keeps its default. This is a reference assignment, so the copy and the source share one hierarchy object if it is mutable. I still need to check whether that sharing is acceptable or whether it should be deep-copied. A test should clone a FolioProperties that has a non-default hierarchy, check that the clone's Hierarchy equals the source's, and check that InstanceIdentity is still the default.